Most of the main window's menu items, toolbar buttons and timers in frmMain do nothing when used. Setup, Sensors, Tables, the diagnostics windows, the fuel and ignition grids, the lambda, compensation and 3D plot windows, the user pages, the help entries, Save, Stop Engine, the marker and math toolbar buttons, and the status bar labels all fail to respond, and the periodic timers never fire. Every one of these controls should again open its window or run its action on a single click, and the timers should tick, so the tuning software is usable.

The frmMain partial class already has many event procedures with the usual sender/e signature, such as menuExtra_Click, menuFuelAngle_Click, menuUser0_Click through menuUser7_Click, menuCloseCurrentWindow_Click, menuDebug_Click and menuHelpManualChm_Click. Each one calls the right Open routine or shows the right form. None of them carries a Handles clause, though, so nothing connects them to the controls they are named after, and clicks go nowhere. The same is true in the other partial files: Timer1_Tick, Timer2_Tick, Timer3_Tick, SaveButton_Click, MarkerButton1_Click, the ToolStrip math buttons and the find-ECU handlers are all bare. On top of that, this file has no handler at all for a large group of controls: MenuSetup, MenuSetupSensors, MenuSetupTables, MenuSetupYfz, the three diagnostics items, MenuStatus, MenuFuel, MenuIgnition, MenuDesiredLambda, the compensation items, MenuIac, MenuDigitalInputs, MenuData, the 3D fuel and ignition plots, the factor items, MenuSystemColors, FuelButton, IgnitionButton and AboutToolStripMenuItem.

My fix is to declare the wiring on each procedure with Handles. For the missing group, I will write small procedures that call the Open routines that already exist, such as OpenSetup, OpenSensor, OpenFuelGrid, OpenIgnitionGrid, openDigitalOutput and OpenSystemColors. FuelButton and MenuFuel share OpenFuelGrid, and IgnitionButton and MenuIgnition share OpenIgnitionGrid. About shows mainWindowLabel through myMsgBox with the Ok type. I prefer Handles over a block of AddHandler calls in Load or the constructor because the compiler checks each Handles clause against the control fields. A misspelled control name then fails the build. It also keeps each control's wiring next to the code that handles it, the same way the file is already laid out.

Some handler names do not match their control names, and I need to bind these to the real controls rather than guess from the procedure name. ToolStripMenuAdd_Click belongs to ToolStripAddButton, ToolStripMenuFindEcu_Click to MenuFindEcu, and ContentsToolStripMenuItem_Click to menuHelpManual. A few procedures serve several controls: StatusBarLabel_Click handles StatusBarLabel1 through StatusBarLabel6, and MarkerButton1_Click handles MarkerButton1 through MarkerButton4. The marker case works because the handler reads its colour from the sender's BackColor, so it does not care which button raised the event.

Handles only compiles if every control is a WithEvents field in the designer part of frmMain, so I still need to check each of these declarations. I also need to confirm that the designer does not already attach any of these procedures with AddHandler. If it does, the handler would run twice per click. For a window that is cheap, but SaveToEcu, StopEngine, the AddMultiply buttons and the timers would be affected. A timer tick running twice would throw off Timer2Count and Timer3Count, and Timer1_Tick guards only against re-entry while a real-time read is pending.

The timers deserve a separate look. Once Timer1_Tick is wired, the real-time polling starts running again, and its guard depends on the pending-read flag being cleared on every path. Timer2 and Timer3 are only counters, but other code turns them on and off and probably waits on their counts, so those waits depend on the ticks arriving.

A test should click each menu item and toolbar button and check that exactly one matching window opens or one action runs. It should cover the controls whose names differ from their handlers, confirm that all six status labels open the status window, and confirm that each marker button applies its own colour to the focused grid. It should also check that one Save click results in a single SaveToEcu call and that the timers advance their counts while enabled.